Clicking on a line between two anchors of a vector stroke should pick out exactly that segment. Its two bounding anchors get selected, and dragging moves that segment. Double-clicking should add a new anchor right where the user clicked on it. This must work for the segment that closes a closed stroke too. Today the canvas reads the segment-hit result wrongly, so selection, dragging and insertion can land on the wrong segment or point.

Today both places that hit-test segments read the result of AnchorTools.NearestSegment as a starting index plus a distance and parameter T. One is the whole-stroke selection path and the other is the single-click and double-click handler. They select along.Index and the anchor after it, and start the move from along.Index. A double-click calls InsertAt with Index, Distance and T. The result now names the segment by the anchor it runs up to (AfterIndex) and gives the snapped point as X and Y, and InsertAt takes that point. So both call sites need to turn AfterIndex into the segment's starting anchor. I compute start as (AfterIndex − 1 + Count) % Count. I then select start and (start + 1) % Count, begin the move at start, and insert using start with along.X and along.Y.

The wrap is the edge case that matters. When AfterIndex is 0 on a closed stroke, the segment is the closing one, so start must be the last anchor and not −1. Adding Count before the modulo handles that. Both sites must derive start the same way so that dragging and selection agree. Any other callers of NearestSegment or InsertAt still need a look. Tests should check that clicking mid-segment selects both endpoints, that clicking the closing segment selects the last and first anchors, and that a double-click places the new anchor at the projected point on the clicked segment.